Non-ASCII text such as "Zürich" or "Genève" gets garbled in several places. It happens when text is handed to the view directly rather than as a file, when a schema declares a single-byte encoding like ISO-8859-1, and in the tree tab after the script has been edited. It also happens when an undeclared XML file or a plain text file is opened right after a UTF-16 document, because the previous file's encoding carries over. Each document should be read and written in the encoding its declaration names, or UTF-8 when it has none, so that text shows correctly and saves back unchanged.

Today, when FileExtn is given, the text in filename goes to a conversion file in the user data folder. The code first deletes the file with Kill, because binary mode does not truncate. It then writes with FileOpen in OpenMode.Binary and FilePut. FilePut picks its own byte encoding for a string and ignores whatever the declaration says, so a UTF-16 or Latin-1 document does not round-trip. The schema path has the same kind of problem: it opens ValidateThis as a StreamReader fixed to UTF-8 even after it has read the declared encoding into AppDefaults.ErrorLogPath. The tree-tab code elsewhere also writes its temp file through FilePut. All of these should instead write in RSRichTextBox.DeclaredEncoding, which I take to be the encoding the document declares. File.WriteAllText truncates the file, so the Kill step and its empty Catch can go.

The second cause is stale state. ErrorLogPath is set only when an XML declaration is found. With no declaration it keeps the previous file's value, and isLoading is computed from it by comparing with strT9. So an undeclared file opened after a UTF-16 one is treated as Unicode. The branch for other extensions does not recompute isLoading at all. I will set ErrorLogPath to strT2, the UTF-8 setting, in the no-declaration Else branch. In the schema branch I will set it to strT2 just before the XmlTextReader looks for a declaration. In the plain-text branch I will set it to strT2 and also set isLoading to False. TemplateName is separate and keeps its previous value when there is no declaration; I am not changing that.

I considered having every reader and writer detect the encoding again from the bytes. That would duplicate the declaration parsing the load already does. Deriving everything from one declared encoding keeps reading and writing consistent. In the tree tab there is one edge case. The first 200 characters are rewritten so the declaration says utf-8 instead of utf-16, so when DeclaredEncoding is UTF-16 (code page 1200) the temp file has to be written as UTF-8 to match that new declaration.

Some things still need a look. I need to confirm how DeclaredEncoding is derived from ErrorLogPath. I also want to check whether the save path uses the same encoding, because the test for Latin-1 schemas expects the saved bytes to keep the text. With WriteAllText, a byte-order mark may be written for UTF-8 or UTF-16 depending on the Encoding instance, and that should not break the later byte-order-mark stripping.

The tests should pin these down. First, edit the script and then switch to the tree tab for UTF-8, UTF-16 and ISO-8859-1 documents: "Genève" should be in the dataset and "Zürich" should remain in the text. Second, open an undeclared .xml and a .txt file after a UTF-16 one: the text should start with "<cities>" and save back as identical UTF-8. Third, a Latin-1 schema should display its non-ASCII documentation and save it back in Latin-1. Fourth, generating a sample from a non-ASCII UTF-8 schema should still work.